There is no test today covering how grounded enemies walk horizontally. I want a regression test pinning that an enemy on ground moves toward the player at its walking speed and faces the right way, while an airborne enemy stays put unless it is set to float.

The enemy test class has per-behaviour facts built with the Foe helper and Run.Start/Run.Frames. The HorizMovement plus Velocity combination has none, so a change to the grounded check or the floating flag could slip through unnoticed. I add one fact with three enemies. "Walker" is spawned through Foe with extra size arguments, which probably places it on ground, and it gets TowardsPlayer. "Stuck" is at 200,200, with floating false. "Floater" is at 300,200, with floating true. All three get Velocity with onlyX set.

After 10 frames I assert several things. The walker's localScale.x is -1. It has moved 35*10/60 units, to one decimal place. The 35 is an assumed per-second speed at 60 fps, and I should check it against the actual speed in HorizMovement. Stuck stays at x 200 with its Velocity disabled. Floater ends below 300 − 35, which implies it moves faster or longer than the walker. That threshold needs verifying against the real movement before I rely on it. The test ends by calling Clean().